Two things in the save and review behaviour are wrong and the tests do not catch either. First, a saved string holding a backslash followed by "n", such as a Windows path like C:\new\tmp, comes back from the save file mangled: part of the path is turned into a line break. Second, the rate-it prompt's timing is off. Once it has been shown, a fresh ReviewApp reading the same saved state can show it again straight away. After "remind me later", completing a level once the wait has passed should bring the prompt back. Both need fixing and covering by tests.

In SaveLoad, Unescape first replaces backslash-n with a newline and only then turns a doubled backslash into one. So for an escaped path like C:\\new, the second backslash and the "n" after it are read as a newline before the doubled backslash is handled. Order-based replacing can't fix this. The escapes have to be read left to right in one pass: a backslash takes the next character, "n" becomes a newline, anything else stands for itself. To pin that down, the save round-trip test stores a value holding backslashes, a literal "\n" sequence and a real newline, and expects GetString to return it exactly. Putting it next to the existing "a,b" value keeps the comma case covered too.

For ReviewApp, the prompt path pushes rateItMenu without recording when it prompted. That is why the next instance loading the same state can prompt again at once. I'm going to set lastPromptedHour at the moment the menu is pushed. LevelCompleted increments levelsCompletedSincePrompt without a ceiling, so I'll stop it at int.MaxValue. The rated-versions bookkeeping should also add the current version only when it is missing, not only when the version changes.

The review test then needs to follow the real flow. With enough hours to qualify, the prompt shows RateIt. RemindMeLaterStatic plus ReturnToMenu should leave the next ShowRateItPrompt on Main. Moving launchDate back by 25 hours and completing a level should bring RateIt back. That replaces the old shortcut of lowering hoursBetweenRatingReminder by hand, which skipped the level-completion path. In the persistence test, the second instance built from saved state should land on Main when asked to prompt, so a prompt does not repeat right after a reload.